Each subgroup form in the data tool asks the shared query library for the same two lookups, a text search and a fetch of chosen records by NId, but names the kind of lookup differently, using whatever label that form happened to pick. The "Others" subgroup form is one of these. All subgroup forms should now use one shared set of lookup kinds, so that searching the grid and importing selected subgroups keep working once the older per-form names are retired, with no change to what users see.

Right now frmDT_SG_Others asks Get_SubgroupInfo_Ids for a text search with IDType.SUB_VALUE, both in resetSubgroupGrid and in the method that rebuilds the DataSet and adapter. When importing a chosen set, it passes sSelectionNIDs with IDType.SIDs. The sibling forms do the same two jobs under other names: Subgroup_NameFiltered, ID_NAME and idtypeSeachResult for searching, and NIDFilter, ID_IN_NID and idtypeIN for filtering by NId. The enum is being reduced to one vocabulary (Search, All, NId, Name), so the old members here probably stop compiling or stop pointing to the right query.

The fix is to switch SUB_VALUE to IDType.Search and SIDs to IDType.NId. The branches that already use IDType.All with an empty string stay as they are. I could keep the old names as aliases in the enum, but that would keep the confusion this cleanup is meant to remove, so I won't. The rest of each call stays the same: the sort flag (False in resetSubgroupGrid, True in the rebuild and import paths), the SG_Others argument and the iSelectionCount = -1 check that picks All.

One thing still needs a look. I have to confirm that Get_SubgroupInfo_Ids handles Search and NId for this subgroup type the same way it handled SUB_VALUE and SIDs. That means the same columns matched and the same IN-list handling of sSelectionNIDs, since the import loop then walks oDataTable.Rows. A test should check three things: a non-empty search returns the same filtered rows as before, an empty search still loads everything, and importing a selection by NId brings over exactly the chosen subgroups while "select all" still brings every one.